The scan-graph builders and scanner UI controls still use the scanner class `TalreTor`, an unclear name that says nothing about its role. Its singleton accessor, `TalreTor.Scanner`, reads confusingly. The holder-type and multi-scan configuration objects also expose lower-camel-case members such as `autoFlip`, `boundingVolume`, `holderFlipAxis` and `segmentNames`, which do not follow the project's .NET naming. The goal is consistent, readable names: the scanner class called `Scanner`, its singleton reached as `Scanner.Instance`, and configuration members in PascalCase. Scan behaviour must stay exactly as it is today.

The triple-tray graph builder creates an upper and a lower `ViewUI`. Each one gets its interrupt dialog arguments from `TalreTor.CreateInterrupt3DScanDialogArgs()`. The builder then reads a set of fields off `holderType`: `scanStrategySuffix`, `autoFlip`, `boundingVolume`, `holderFlipAxisPositionInMicroMeters`, `holderFlipAxis` and `holderFlipAngleInDegrees`. These fields drive several things: automatic approval on both jaw views, the rescan flag on the upper view, which scans a start-over on the lower and registration views must also reset, and the empty tutor advice on registration. They also supply the single bounding volume for each scan and the flip transform. That transform translates the flip-axis position to the origin, rotates about `holderFlipAxis` by the angle, and translates back. It also logs the axis position in millimetres by dividing the micrometre coordinates by 1000.

Nothing in this file is functionally broken. The problem is naming. `TalreTor` is an unclear name for what is really the scanner, and the holder configuration uses field-style lower-camel names where the project's .NET naming calls for PascalCase members. I want the scanner type renamed to `Scanner` and the configuration members renamed to their PascalCase forms. Behaviour has to stay untouched.

I rename rather than add aliases or wrapper properties beside the old names. Keeping both spellings would leave two ways to reach the same data, and callers would keep drifting back to the old ones. The renames are mechanical: every `holderType.autoFlip` becomes `holderType.AutoFlip`, and the same goes for the other members, with the same values flowing in the same order. The translate–rotate–translate order must not change. The comment beside it warns that swapping those steps would rotate about the origin and offset the lower scan. The cast of the angle to float and the divisions by 1000.0f in the log line also stay as they are.

One naming clash needs care. The old singleton accessor was `TalreTor.Scanner`, and once the class itself is called `Scanner`, a static member of that name would collide with its enclosing type. So the accessor becomes `Scanner.Instance`. The free-run view and free-run control call it in their parameterless paths, and those need updating. Constructors and `Init` methods that take a scanner (`Viewer3D`, `FreeRunView`, `FreeRunControl`) change their parameter type. Callers that qualify fully, like `ActivityControl.TalreTor.SkipValueFromScanQuality` in the rescan consumer, become `ActivityControl.Scanner...`. In places where `ActivityControl` is imported and a local or property is also named `Scanner`, the compiler might resolve the wrong symbol, so I should check each use after the rename.

The multi-scan configuration needs the same treatment: `vestibularBoundingVolume`, `allInBoundingVolumesList`, `segmentNames` and `segmentFlipFlags` become PascalCase in the all-in graph builder, including the empty-slot count that subtracts two plus the presented teeth of both arches. The other jaw graph builders switch their dialog-argument call to `Scanner`. One of them imports `SO_HardwareDb.Generated`, and that import looks unneeded after this, so it can probably go, but I'll confirm nothing else in that file depends on it. `ListUtils.createList` is used here with a single bounding volume, and I'll make sure `ListUtils` is available in `MelbeRix` so these calls still resolve.

A build is the main check, because any missed reference to the old names fails to compile. Beyond that, a test should pin down that with `AutoFlip` set, both jaw views approve automatically, the upper view allows rescans, and a start-over on the lower view also resets the upper scan. It should also confirm that the flip transform built from a known axis position, axis and angle maps a sample point to the same place as before.